Undoing a chain of commands runs the undo steps in the same order as execution. This breaks commands that build on each other. Undo should run in reverse, as users expect. Undoing a bounds change made with makeVisible must still scroll to the item's restored position, not its new one.

UndoableCommandsChain.Undo walks _cmds forward, and its summary warns that commands must not depend on each other's undo order. That is the wrong contract for a chain. I'll make Undo iterate from the last index down to zero and reword the summary. This changes the bounds-update path here. With makeVisible, the chain is savedCommand followed by a delegate that calls _controller.MakeVisible(item). Today, undo restores the old state first and then reaches the delegate. Once the order is reversed, anything the delegate does on undo would run before the old state is back, so the scroll would target the wrong bounds.

I don't want to depend on the last command running its undo last. Instead, I'll put an UndoableDelegateCommand<IDiagramItem> in front of savedCommand. Its execute does nothing and its undo calls MakeVisible. Because it sits first, reverse undo reaches it after savedCommand has restored the old state. Execute and redo are unchanged, since the trailing delegate still scrolls after the new state is applied. The non-makeVisible path still returns savedCommand alone. Other callers of UndoableCommandsChain that relied on forward undo still need a look. Tests should pin down the reverse undo order of a chain, and check that undoing with makeVisible scrolls after the old bounds are restored.